When a save file's first line is not "True", loading it still reads the next two lines as water frames, so a save marked as not loadable leaks animation state into the game. Such a save should give only the flag, with every other field at its default.

Today `LoadGame` opens savegame.txt with a `StreamReader` that is never disposed. It reads the first line through `Convert.ToBoolean`, where a null line from an empty file gives false. When the flag is true it reads health, mana, thermal, the Lych position and the tree and flower states. According to the doc comment, when the flag is false it still reads two more lines into `WaterFrame1` and `WaterFrame2`. Those values come from a save the player has not chosen to resume, so they should not carry over. The open reader can probably also keep the file locked against a later save in the same process.

I will stop reading anything after a false flag and wrap the reader in `using`, so it is closed on every path. I will also update the doc comment to match. The test should go through `SaveGame` rather than hand-writing the file. It should store non-default health and water frames with the flag left false, then expect `LoadGame` to equal a fresh `SaveInfo`. That comparison relies on `SaveInfo` having field-wise equality, probably as a struct, which I need to confirm.